In Grump's decision logic, the local variable holding the squared distance to the target is named `magnitude`. That name suggests a plain length and invites mistakes when it is compared against `farArea * farArea` and `nearArea * nearArea`. Rename it so the name says it is a squared distance. Behavior must not change.

Grump builds a Vector2 from the offset to the target, sets y to 2, and stores its sqrMagnitude in a local called `magnitude`. That value is then compared against the squared thresholds: once to decide whether skillD is tried when beyond `farArea`, and once to decide whether to walk toward the target when closer than `nearArea` or farther than `farArea`. The comment above already says areas are compared squared, but the variable name contradicts it. A future edit could easily compare `magnitude` against an unsquared `farArea`, or swap in `.magnitude`. Renaming it to `sqrDistance` makes each comparison read correctly at a glance.

I keep the squared comparisons rather than switching to a real magnitude. Avoiding the square root is the evident intent, and changing it would alter nothing useful. This is a pure rename inside one method. Every use has to be updated together, and since it is a local, nothing outside the method should reference it. No test is needed beyond confirming it compiles and the near, band and far behavior is unchanged.